The attack screen code uses cryptic local and parameter names: `ww` for a consumable weapon, and `x`/`y` for the list positions that `DelaySubWeaponClicks` jumps to. Readers have to trace the usage to work out what these hold. Clearer names should make the weapon-drop and sub-weapon selection logic readable, with no change in behaviour.

In FFD_Attack_MainScreen, the pattern variable `ww` only exists to test `Rechargable` on a consumable weapon. I'll name it `consumableWeapon`. In `DelaySubWeaponClicks`, `x` and `y` read like screen coordinates. They are really indexes: the first goes to `equipmentList.JumpTo` and the second to `subWeaponList.JumpTo`. So I'll call them `groupIndex` and `subWeaponIndex`. Both are pure renames. The coroutine is public, but C# callers that pass the arguments by position are unaffected. Any caller that uses named arguments `x:` or `y:` would break, so I still need to search for those.

I'm doing the same cleanup in FFD_Attack_Weapons, renaming `b` to `autoWeapon`. Dropping the redundant float cast on the divisor is safe because the numerator is already float. The divide-by-zero when `MaxAmount` is 0 stays as it is, since fixing it isn't part of this task. No new test is needed. Existing behaviour, such as dropping non-rechargeable consumables and jumping both lists, should stay the same, and it's enough that the project compiles.